In the harness's organizer tree, the order of the children under a harness's Symbols node is not pinned down. The plain symbol should appear first, followed by the tables (BOM, Surface protection, Wire run) and then the connector, so that users see a stable, predictable order.

The existing tree test already checks the root-level groups and which category nodes sit under harness H. It also checks that bundles, wires and environments land under the right parents. It never looks inside "Symbols_" + h, though. So the order of the symbol children could drift without anything failing. That order is H1-Symbol, the three tables, then connector H1-X1, and it probably comes from how occurrences are enumerated when the tree is built. I'll pin it with an exact sequence check on the node names rather than a membership check, because order is the whole point.

The code that fills the Symbols node still needs a look to confirm it puts the plain symbol before the tables and the tables before the connector. If it only sorts by name or by insertion, "H1-X1" could end up elsewhere. Whatever sorting is in place has to keep the three tables in the order BOM, Surface protection, Wire run.